The lazily loaded CSLog property on this model resolves its related log using the workspace type instead of the log type. As a result, the related log is looked up or refreshed as the wrong kind of entity. It should resolve as a CSLog, consistent with the property's declared type.

The getter validates initialization and opens a connection-wrapper container. It then calls CSContext.CSModelHelper.UpdateSelectedProperty, passing the cached _csLog and CSLogId, and casts the result to CSLog. The generic argument is CSWorkspace, though. That was probably copied from a sibling workspace property. The helper probably uses the type argument to decide which entity to fetch for the id. If so, it would look up a workspace for a log id, and the cast to CSLog would then fail or yield the wrong object.

The fix is to change the generic argument to CSLog so it matches both the cast and the backing field. I leave CSWorkspace.DefaultTargetPersistenceCSDatabaseEnum alone. It may legitimately be the shared target database, though I should check whether a log-specific default exists. I should also scan the other lazy properties for the same copy mistake. A test should set CSLogId, read the property, and confirm it returns the matching CSLog without an invalid cast. It should also check that a cached _csLog with an unchanged id is handled as the helper intends.